When a form reuses an input control, showing a value with Editable.ReadOnly and later showing another value in the same control with Editable.Yes leaves the control read-only. The user sees an enabled field they cannot type into. This happens for every control kind the display helpers handle: text, lookup, date, numeric, check and yes/no selectors. Each call should apply only the edit mode it is given, so a field that was read-only becomes editable again when it is redisplayed as editable. The same reuse problem should be fixed in the sibling display helper.

Each InputValue overload follows the same steps. It writes the value (Text, EditValue, DateTime, Checked or SelectedIndex, depending on the control), sets EnabledType from whether EditType is Editable.Yes, and then has a branch for Editable.ReadOnly that forces EnabledType to true. That branch probably also sets Properties.ReadOnly to true, since the existing tests expect input.ReadOnly after a ReadOnly call. Nothing sets the flag back. So the first ReadOnly call sticks, and every later Editable.Yes or Editable.No call inherits it. The overloads only ever turn the flag on, which is the bug.

The simplest fix is to reset Properties.ReadOnly to false in every overload, just before the ReadOnly check. Then the flag always starts from a known state and only the ReadOnly branch turns it on. I prefer this to adding an else branch: it is one unconditional line per overload, it leaves the existing branch untouched, and it also covers Editable.No, where the control is disabled and should not keep a stale read-only flag either. The overloads all repeat the same shape, so the line goes into each of them, including the date and boolean ones. The sibling helper, Display_InputField.Input_Value, uses the same lEnable pattern and needs the same reset in each of its overloads.

Tests should show the flag actually flips back. Call RA_DisplayFields.InputValue with Editable.ReadOnly, then with Editable.Yes on the same control, and assert ReadOnly is false. Do the same for Input_Value. Two related fixes belong in the same piece of work. Set_Value currently writes only when the field is empty, which makes it behave like the default-value helper, so it should always write. The date getter round-trips through a "dd/MM/yyyy" string and then parses it with the current culture, which swaps day and month under en-US. Parsing with that exact format, and testing dates like 4 March under en-US, covers this.